Two problems show up when selecting stations. In a new world where the player has no ship yet, selecting a station leaves its Trade and Repair buttons hidden, so the station can't be used at all. Also, after starting a repair at one station, selecting a different station makes later repair clicks go through that other station's engineering bay, which may be far out of range, so the repair is priced by and sent to the wrong bay. Stations should show their buttons without a ship (but no Dock button), and a repair should stay with the bay it began at.

In NpcDialogCore, the station selection path computes DeathstarUndock by reading ShipSwitcher.Global.ActiveComModule.DockingState directly. When the player has no ship, ActiveComModule is probably null, so this throws. Everything after it in the selection handler is skipped, including showing the buttons, which is why Trade and Repair stay hidden. I'll guard it so a missing command module counts as "not undocked". The existing check that needs an NpcCore and an undocked module then keeps Dock hidden, and selection carries on to the other buttons. That is less invasive than reordering the handler or returning early.

The repair bug comes from the hover and click branch. It calls SelectedEngineeringBay.GetPriceForRepair and SelectedEngineeringBay.AskToRepair, and SelectedEngineeringBay follows whatever station is currently selected. Once the repair phase has begun, a new selection silently retargets the repair. I want the bay to be fixed when BeginRepairPhase runs and used for both the price and the request, as a field named RepairBy. Pricing and asking must use the same reference, or the displayed price and the charged bay could disagree. I still need to check that BeginRepairPhase sets it, and whether ending the phase should clear it.

The tests cover both cases. The first starts a fresh world with no ship, presses the station's icon and waits two frames. It asserts that ButtonTrade and ButtonRepair are active and ButtonDock is not. The second puts a Builder ship 8 units out from the station's arm and matches its velocity, then begins the repair phase there. It then selects a different faction-2 station, damages the ship's docking port by 60 and clicks on it. It expects the port back at full health and credits at 497, which shows the original bay did the repair and charged for it.